Cars the player has never recolored start in default body colors that no longer match the intended look of each car. The Veyron should begin in a new stock paint shade instead of its current blue, and the other cars should get their new factory colors too.

Today CarColorVeyronGame.Start reads redColorVeyron, greenColorVeyron and blueColorVeyron from PlayerPrefs and colors VeyronBody's material from them. When no value has been saved, the fallbacks are 0, 0.3 and 0.7, which gives a blue. That blue is the stock paint we want to replace. I only need to change those three fallback arguments to 0.406, 0.490 and 0.6. The keys stay as they are, so a color the player has already saved still loads and overrides the default. Clearing saved prefs would be the wrong approach because it would throw away player choices.

The same kind of edit goes into the other per-car Game scripts (Enzo, LaFerrari, Viper, Porsche and the rest), each with its own new defaults. Any garage or menu script that sets up these keys probably needs to fall back to the same values so the preview and the race agree. That still needs a look. A test should confirm two things: with the keys empty, VeyronBody shows (0.406, 0.490, 0.6), and with the keys set, the stored values win.